The test helper that opens a manual-test pane takes a kind name and loads that kind's tests itself. A test that already holds the loaded list for its assertions therefore loads the same data a second time, and the pane may end up showing a different list instance from the one the test checks. Callers should be able to hand the pane the exact tests they loaded.

Right now ShowPane(form, kind) builds a ManualTestPane, docks it, sizes the form to 1208 by 710, shows the form, and then calls pane.AddTests(Load(kind)). The compare test first calls Load("DMM") into a local tests list, then calls ShowPane(form, "DMM"), which loads a second time. Its later checks are made against that local list, but the pane was filled from the other load. Those are probably equal in content, yet they are not the same objects, so this is an extra load and a quiet mismatch. Passing the List<ManualTest> in directly fixes both. Keeping the kind parameter and adding an overload would also work, but one signature is simpler. The helper uses no instance state, so I can make it static.

The compare test then passes its own tests. The JPEG export test has no local list, so it calls ShowPane(form, Load("DMM")) and behaves as before. I'll update the summary comment so it no longer mentions a kind. Nothing new needs pinning down. The existing tests should pass unchanged, and the compare test now checks the same list that fills the pane.